The test project has two classes that answer dialogs: the shared Duihua, and a second copy, Yingda, declared at the bottom of the 名单 test file. Yingda differs in only two ways. Xiaoxi holds just the message-box text, with no button captions appended. File-dialog paths go into the editable "file name" box, because Mono's first ComboBox is the file-type selector and the dialog stays open if the path lands there. Tests in several files now rely on Yingda. I want one dialog helper with Yingda's behaviour that every test uses, so fixes don't have to be made twice.

At the bottom of this test file sits Friend Class Yingda. Its doc comment calls it the same as Jichu's Duihua except for two things. A timer ticks every 50 ms and walks Application.OpenForms. On a MessageBoxForm it reads the private msgbox_text field into Xiaoxi, then clicks either the first button or the one named by a queued "!name" answer. On a DialogForm it writes the next answer into the ComboBox whose DropDownStyle is DropDown, then clicks Save or Open. On a plain Form with exactly one TextBox, an input box, it fills the text and clicks OK. Duihua does nearly the same, but at present it appends the button captions to each message before adding it to Xiaoxi.

That difference in what Xiaoxi records is the reason Yingda exists. Assertions across the suite compare against the bare prompt, for example Assert.Equal({"请选择要删除的班级！"}, d.Xiaoxi) and Assert.Equal("备份成功！", d.Xiaoxi.Last). Duihua's "text plus buttons" form would break every exact comparison. Its doc comment already says all message text is recorded, so recording only the body fits its stated purpose better than the current suffix does.

The rejected option is to keep Yingda and let the two drift apart. Its comment already lists the exact differences, which tells me it is a fork and not a separate design. The better move is to make Duihua record only the msgbox_text value and refine its doc to say 正文. Then I delete Yingda and point every caller at Duihua. In this file that covers the Daoru helper, the class-delete, add-student, clear, backup, compress and export/import tests. Form2Tests, FenkeTests and ErrorstatTests also use Yingda and need the same rename.

The second difference is the file dialog. Yingda's comment says Duihua fills the first ComboBox, which in Mono's dialog is the file-type combo, so the dialog never closes. Before I delete Yingda I still need to look at Duihua's DialogForm branch. If it still takes the first ComboBox, I have to change it to pick the DropDown-style combo the way Yingda does. Otherwise the backup test in this file, the export-then-reimport test, and Form2Tests' import and export tests will hang, waiting on a dialog nobody closes.

Some edge cases carry over unchanged, and I want them to behave as before. A "!Yes" answer is consumed only when a message box appears, and a message box with no queued "!" answer falls back to the first button. So Duihua("!Yes", "!No") in the clear test answers the two confirmations in order. File and input dialogs dequeue in order as well. That is why ErrorstatTests' Duihua("abc", "2") feeds the bad input first and the valid one on the retry. Because Yingda was Friend and lived in this file, removing it should leave nothing else referencing it once all callers are renamed. Any test that was still asserting on Duihua's old "text plus buttons" output would now fail, so I should search for one.

No new tests are needed. The existing ones become the check. Exact Xiaoxi equality against prompts like "该班级已经存在！存在于分科：语文" confirms that only the body is recorded. The backup and daochu/daoru round trip, where re-importing the exported sheet yields "王五", "姓名", "张三", confirms that the path reaches the file-name box and the dialog closes. The input-box cases in the Fenke and Errorstat tests confirm that queued answers still flow into InputBox prompts.